For family 9, block and function numbers arrive as text and are combined into a four-digit decimal BBFF code. A single-digit value comes out wrong: block "3" with function "12" yields 3012 instead of 312, and a function "5" counts as 50. One-digit numbers should keep their face value, so the combined code names the right block and function.

Right now, when `szBlockNr` or `szFctrNr` has length 1, the code appends "0", so "3" becomes "30". The block digits are then weighted 1000 and 100, and the function digits are read the same way. As a result a lone digit lands in the tens place of its pair. That is why the comment's example gives 3012. The padding is simply on the wrong side. Putting "0" in front turns "3" into "03", which adds 300 for the block and the expected value for the function. I will fix the comment to match, so it says 300 + 12 = 312.

I could instead parse each string as a whole number and multiply the block by 100. I will keep the per-character `Char.GetNumericValue` reading, because it reports a non-digit as -1, `Convert.ToUInt32` then throws, and the loop's catch reports and skips the row. I don't want to change that behaviour. Empty or null strings are still skipped and two-character values are unchanged. A test should check that block "3" with function "12" gives 312, that block "12" with function "5" gives 1205, that "3" with "5" gives 305, and that two-digit pairs are unaffected. Any stored codes or other code that relied on the old padded values probably needs a look.